The EventMessenger event names are bare numbers such as EVENT_2, so nobody reading a broadcast or a listener can tell what it means without tracing it. The events should get names that say what happens, so the cancel flow and the other call sites read clearly.

When the server confirms a cashout delete, OnDeleteItem marks historyItem canceled and broadcasts EventMessenger.EVENT_2. It then calls SetItemCancelled. The history controller listens for EVENT_2 and reloads the balance and the current page. The name tells the reader none of that, so the comment has to explain it. The same problem runs through every numbered event: EVENT_1, EVENT_7, EVENT_26 and the rest. Giving each constant a meaningful name fixes it where it is declared, instead of leaning on comments at each use.

I'm renaming EVENT_2 to EVENT_CASHOUT_CANCELED. Its broadcaster and its AddListener/RemoveListener pair in the history controller have to change together, or the cancel would no longer trigger the reload. The comment here should use the new name. Behaviour stays the same: the broadcast still comes before SetItemCancelled, inside the server callback. The other constants get renamed in their own files at the same time. A compile plus a manual cancel that refreshes the list is the check.